The extract-method refactoring's handling of if statements copies reference-mode arrays with explicit casts to System.Array that serve no purpose. They clutter the code and suggest a type issue that doesn't exist. The code should read cleanly and behave exactly as it does now.

When an if statement is visited, the code saves myCurrRefMode, allocates thenModes and elseModes of the same length, and copies into thenModes twice with System.Array.Copy. Each call casts thenModes to System.Array as the destination. An int[] already converts implicitly to System.Array, and the source arguments are passed without any cast. So the cast is a no-op. It makes the two calls look as though they need special handling, and that invites readers to question the types. I'm dropping only those casts rather than rewriting the copies some other way, such as with Clone, so that this stays a pure readability cleanup.

Overload resolution still selects the same Array.Copy(Array, int, Array, int, int) overload, and the arguments and lengths stay the same, so runtime behaviour is identical. Nothing else needs to change. The existing extract-method tests that involve assignments inside if/else branches should keep passing unchanged. That is what a test should confirm.